When a contact has no first, middle or last name, it is treated as an organization and its full name is replaced by the company name. If the company name is also blank, the contact ends up with an empty full name. The coalesced or custom name should be kept in that case.

In ContactAgent, a contact whose firstName, middleName and lastName are all blank becomes ContactPacketKind.Organization. At that point fullName is unconditionally set to companyName, and companyName is cleared. The comment says this overrides the coalesced value even when a custom name was set. That is fine when a company exists. When companyName is blank too, though, fullName is wiped, and any custom or coalesced name computed earlier is lost.

The smallest fix is to assign companyName only when it is not blank and otherwise leave fullName as it was. I keep the organization classification and the clearing of companyName as they are. Clearing an already blank company has no effect on Employer_Name, and changing how a nameless contact is classified is a separate question. I'll update the comment to mention the not-blank condition. Tests should cover a nameless contact with a blank company that keeps its custom full name, and one with a company that still gets the company as its full name and no employer value.